The catalog test is named CatalogAndWalletFetchFromPlayFab, which does not say what it checks. Its first half fetches the catalog, checks that each item's kind follows the PlayFab data, and sees one error from a wallet fetch before login. It never checks that this failed fetch leaves the fetch-inventory observer silent. The test should say plainly what it covers and pin down that a fetch made before login only reports an error.

Today the test sets up a bundle in PlayFabBackend.Catalog and loads the Catalog. It checks that every item's type is Bundle for "starter_bundle" and Item otherwise, and that a single error was reported. Then it goes on to log in with LoginWithCustomIDRequest, seed 120 of the Empty currency, add a second Wallet, fetch again, and check that fetched is 1 and the balance is 120. The pre-login wallet fetch subscribes to ObserveFetchInventory and increments fetched, but nothing checks that counter on the failure path. A regression that fired the observer on an error would go unnoticed. The name also makes the test read as a success-path wallet test.

I am narrowing the test to what its first half is really about. I keep the catalog assertions and the one-error check. I add an assertion that fetched is still 0, and I rename the test to say that the catalog sorts the PlayFab items by kind and that a wallet fetch before login reports the error. I drop the logged-in wallet fetch from this test. I still need to check whether another test covers that success path, and if none does, add one. With the login call gone, the PlayFab.ClientModels import is no longer needed, so it goes too. The assertion has to hold after the frames already run for the catalog, so that a late callback would still be caught.